The guild tree code picks tree configuration rows by cost type using the bare numbers 1, 2 and 3 for coin, gold/diamond and goods cultivation. Someone reading the tree panel or the guild manager has to guess what each number means, and the same number is typed in more than one place. We want these lookups to use named values, so the intent is obvious and the places stay in step. Behaviour should not change.

In the tree panel's refresh, cfgCoin is found in _GuildTreeTbl.data by matching the tree level and costType == 1. cfgDiamond uses costType == 2. The item cultivation list comes from GetGuildTreeLevelByTreeLv(level, 3). GuildManager calls GetGuildTreeLevelByTreeLv with that same 3 when it counts the goods the player owns for the cultivation slots. Nothing in any of these places says which number means which currency, so a typo or a config renumbering would go unnoticed.

I'll use named constants on ConfigGroup: GUILD_TREE_COST_TYPE_COIN, GUILD_TREE_COST_TYPE_GOLD and GUILD_TREE_COST_TYPE_GOODS. I'll replace the literals in both files with them, because the panel and the manager must agree on the goods type. ConfigGroup probably already holds similar game-wide config values, so these belong there rather than in a local enum inside the panel. An enum would also need casts wherever costType is compared as an int. I still need to check that ConfigGroup exists in a form that can hold these constants. The values have to be exactly 1, 2 and 3, and of a type that compares cleanly with costType and the second parameter of GetGuildTreeLevelByTreeLv. The "diamond" field matching the GOLD constant is worth one line of comment if the naming looks confusing.

Since this is a pure rename, a test should show that for a given tree level the panel still picks the same coin row, diamond row and goods list as before. The goods count in GuildManager should come out unchanged too. I should also search the project for other costType comparisons that use the bare numbers.